Every method, constructor and property accessor across the config and Gartania classes carries a forced no-inlining attribute with no stated reason. It clutters the code and blocks ordinary JIT optimisation. Let the runtime decide inlining, with behaviour otherwise unchanged.

In config_i2i the constructor, Lieskonfig and Schreibkonfig are each marked MethodImpl(NoInlining), and that attribute is the only reason for the System.Runtime.CompilerServices using. The bodies are trivial: an empty constructor and one-line calls to Konfigdatei.Lesen(this) and Konfigdatei.Schreiben(this). Nothing in them relies on a stack frame of their own, so the attribute only stops the JIT from inlining. I drop the attributes and the now-unused using. The bodies and signatures stay exactly as they are.

I do this across the whole project, not only here. config_mitador_sync, checkiaccess, PGMCALL, processDTAQ, Logging and DB2i5 follow the same pattern, including on property accessors. Any code that depends on stack depth, such as reflection on the calling method, still needs a look before I remove the attribute from it. A test should check that reading and writing the config round-trips the same values as before. The project should also build cleanly with no leftover CompilerServices usings.